The laser dial code spells the radians-to-degrees factor as raw literals such as 57.29578f and 57.29577951f, and repeats the 8 mm rod-sensor offset inline. Each spot can drift or be mistyped. The conversions and offsets should read clearly and stay consistent, with readings unchanged.

In the sensor parsing for LaserDialsSensor, the angle comes from Mathf.Atan2(ry, rx) and is scaled to degrees by the literal 57.29578f. It is then rounded to hundredths and remapped per sensorAddress: address "1" negates the angle and address "2" does not, which handles the sensors turning in opposite directions. LaserDials uses 57.29577951f elsewhere for the same factor, so the two places already disagree in how precisely they spell it. I'll swap in Unity's Mathf.Rad2Deg rather than add a new local constant. It is the standard name and is the same factor. The ±180 remapping and the rounding stay exactly as they are.

Mathf.Rad2Deg is a float, so after the swap the last digit of the product may differ. A test should feed known rx/ry pairs, for example the axes and the diagonals, for both sensor addresses. It should pin Rval to hundredths, including the wrap near ±180. In LaserDials the inline 8f and 8 offsets get the same treatment through ROD_SENSOR_OFFSET. I still need to check whether 16f in getVAResult is meant to be twice that offset.